When the machining wizard creates a new work object, its name is cut down to the "Wobj_" prefix plus only the first letter of the surface name. For example, surface Face1 yields Wobj_F. Users can't tell which surface a work object belongs to. The name should keep the whole surface name, such as Wobj_Face1_1, and still be a valid RAPID name.

Right now the name is built as "Wobj_" plus _wizardData.MachiningSurfaceName. Anything longer than 6 characters is cut to 6, and the result goes to Task.GetValidRapidName(name, "_", 1). The prefix takes 5 of those characters, so only one character of the surface name survives. Two surfaces that start with the same letter end up looking alike. The cut appears meant to respect RAPID's identifier limit, but the bound is far too tight.

A RAPID name can hold up to 32 characters, so I cut to 28 instead. That leaves room for the "_" separator and the number that GetValidRapidName appends, so Face1 becomes Wobj_Face1_1. I keep the truncation rather than dropping it, because a long surface name could still go over the limit. I'm assuming the suffix stays within four characters, which probably covers the usual numbers. A test should select the new work object for the top face and assert the name is Wobj_Top_1.